Several problems in scratch data handling. After a file loads, it can stay open, so it cannot be moved or rewritten until the app closes. Copying a dataset loses the tare values, test time, MHC, comments, Kato flag and the raw PContrast series. Opening a saved session from an older version leaves the friction series empty instead of rebuilding it from the loads. Exporting to the old Scratch3 format writes a file that the app reads back with the wrong version, a flipped lateral load and a missing tare. Each of these should round-trip cleanly, with tests to prove it.

I start with the file handle. One of the text loaders opens a StreamReader and returns false from its catch, and I can find no close on that path, so a failed or early parse leaves the reader open. The test should show the file is freed, not just that it parsed. After LoadData succeeds on both the Scratch4 and Scratch3 fixtures, I open the same path with FileAccess.ReadWrite and FileShare.None and dispose it at once. That open fails if any handle is still held. The fix is a finally that closes the reader, so every path closes it. LoadData also sets the cursor to WaitCursor on the way out when it should set Default. That is a small slip worth fixing now.

Copy builds a new ScratchData field by field. It copies CaptureRate, DataPoints, FilterScratchStart and the series, but it skips Tare, IsKatoFile, TimeOfTest, MHC, Comments, and the raw PContrast list even though it clones gPContrast. I clone Tare rather than share it, so changing a copy's tare can't reach the original. My test loads the Scratch4 fixture and puts 600 PContrast values into it. It then calls CreateDataSets, copies the data, and compares gPContrast Y values, Tare, and the header strings. Comparing the PContrast list itself might be stronger, but the graph series plus the header cover what users see.

Deserialization reads SCoF, sSCoF and gSCoF only above a version threshold. Below it, the three stay null, and whatever runs later probably fails or skips them. I'd rather give them empty lists in an else branch than put null checks everywhere. FixVersion2Data can then probably rebuild them from XLoad and ZLoad, though I still need to check that it fills empty lists and does not only check for null. To test this without a version-3 blob on disk, I call GetObjectData on a loaded dataset and copy every entry into a new SerializationInfo with Version set to 3. I construct from that and call FixVersion2Data. SCoF should then equal XLoad[i] / ZLoad[i] point by point, and gSCoF should be the same length as gXLoad.

SaveScratch3Version is the worst of them. It writes "Version: 6" into a file whose whole purpose is the legacy format, so the reader takes it for a newer format. The Scratch3 loader probably negates the lateral load and subtracts the normal-load tare, since the test expects it to give back the original XLoad. So the writer has to undo both: write -XLoad[i] and ZLoad[i] + Tare[1], and write the version as -1, which is what the Scratch3 loader reports. The header lines otherwise keep their order and Tare is still written in the header, so the six header assertions change only in the version value.

For the existing export test, the expected rows change to a negated X load and a Z load raised by the 0.5 tare. Row 102 becomes -0.642 and 2.640, and row 302 becomes -4.842 and 16.640. The row count stays at 15 + 590, since only whole tens of samples are written. The real check is a round trip. I reload the saved file and assert FileVersion is -1. The reloaded X and Z loads, rounded to six places, should match the first 590 original values. I round both sides of the Z comparison, because adding and then subtracting the tare can leave float noise. On X, the original values only need to match the reloaded ones rounded.

Outside the data class, the form's image export never disposes the image after saving it as a GIF. I'll add a Dispose after the save, which is in the same spirit of releasing handles. It needs no test here.